Some comments in this file name values that the code does not use. The calculation-off branch says the empty custom check code is recorded as SKIPPED, but the code records CopyOnly. The custom-form comment says the result stays USER_CANCELED, but the code starts from Cancel. The ScriptButtonClick summary talks about DATA and SECTOR items. These comments should name the enum values and item kinds the code actually uses, so readers are not misled.

The code already does the right thing. Only the wording around it is stale. When calculation is off, the code calls setUserDataOnly and then setCustomCheckCode with CalculateCheckCodeResult.CopyOnly, yet the comment says SKIPPED. In the custom calculation path, the result is set to Ipe300Common.CalculateCheckCodeResult.Cancel and becomes Successful only when calculateForm1.ShowDialog() returns DialogResult.OK, yet the comment says USER_CANCELED. Neither SKIPPED nor USER_CANCELED is the member the code uses. Someone searching for them would find nothing and might wonder whether a mapping exists. So I am rewriting the comments to use the real names rather than touching any behaviour.

The ScriptButtonClick summary says DATA and SECTOR items. I am changing it to Config and BlockGrid, which I believe are the item kinds whose settings get written back to the job file. I need to check this against the ItemType members and the body of the method before I commit to those names. The summary's point that other item types save nothing stays as it is. Since no logic changes, there is nothing new for a test to pin down, and existing behaviour tests should still hold. I will also search the rest of the project for the old names in comments.